The business-type Delete action accepts a POST without the request-verification token that other form posts, such as the Form save, appear to send. Deleting a business type should require that token too, and the tests should keep covering both a successful delete and a repeat delete that fails.

Delete in the BusinessType controller is marked only with HttpPost and AuthorizeChecked(false). Any POST carrying a primaryKey reaches businessTypeLogic.Delete, and a result of zero or less is reported as an error. I plan to add ValidateAntiForgeryToken to that action. The existing test posts to Delete with only the fields and no source page, while the Form post passes a page path as a third argument. That helper probably uses the page to pick up a token. Once Delete checks the token, those test calls would be rejected.

I will have both Delete calls pass "PBusiness/BusinessType/Index", since deletion is probably triggered from the list page. The second call matters most. It has to be a valid request that reaches the logic and gets "error" because the row is gone. It should not get "error" only because the token check failed, or the assertion would pass for the wrong reason. The Index page script that issues the delete still needs a look, to be sure it sends the token.